The generated message classes, including CVAS_GetCvAutoScaleResp, pass their message and field ids to ProtoClass and ProtoMember by argument name. Those names differ from file to file, so the code is fragile and probably does not compile against XmlManagedMsg as it stands. The classes should build cleanly, and every message and field id must stay exactly as it is.

Right now each attribute gives its id as a named argument, and the name changes from file to file. ProtoClass gets txpl_msgId, option or currentClassId. ProtoMember gets txpl_fieldId or option. The Cdef and Fdef calls use name:, nameSpace:, type: and id:. One constructor cannot take a single value under all of those names. So at most one of these spellings can match the real parameter name in XmlManagedMsg, and the others probably break the build. Renaming the parameter does not help, because no one name fits every call. Passing the id by position removes the dependence on parameter names.

I have to be careful with Cdef and Fdef, because named arguments can be written in any order. Before dropping the names, I need to check that the current order (name, nameSpace, id and name, type, id) is the real parameter order. Some ids are long literals and some are int literals. If ProtoClass or ProtoMember has overloads, I need to make sure a positional call does not become ambiguous or pick a different overload. Other generated files, and probably the generator template, need the same change, or the named forms will come back. A test should build the whole message assembly. It should also use reflection to check that CVAS_GetCvAutoScaleResp still carries message id 505154076, and that its fields config and availableScaleMgrs still carry 4162370 and 232700.